The history filter and Excel export test assumes the change-tracking table holds only the rows it writes itself. Now that recording a drill shows in the history, the test's own seed inserts will probably leave extra history rows. The test should check only its prepared history.

The test seeds one row each in t_brandschutzbuch_eigenkontrolle and t_brandschutzbuch_uebung. It then writes its own t_fm_changetracking rows with chosen users, types and dates, such as now minus 2 days and minus 40 days. It then checks filtering by user and period and the Excel export. Drills are now meant to appear in the history, and the new drill test expects an "I" row for beschreibung. So the plain insert into t_brandschutzbuch_uebung probably writes a tracking row of its own, with no proper user and a date of now. That row falls inside the period filter and adds to the exported rows.

I could loosen the assertions or seed the records some other way. Clearing t_fm_changetracking right after the seed inserts is simpler and keeps the intent clear. Only the history written by the test then counts. The delete has to run after both inserts, which also covers the control entry if it is tracked. The test should still pin down exactly which seeded rows each user and period filter returns.